When the player unlocks the next track with cash, their level goes up, but the car action panel does not change. Actions that the new level unlocks stay disabled, and the selected action stays the same. The panel and the saved action should update right away after a level-up. The car action types and slow motion also need test coverage.

Track unlocking in Advertising increments Persistence.LVL and pushes the new level into Game.instance.lvl. It then moves the track selection, but it never tells GUIController to rebuild the action toggles. So the panel keeps showing the previous level's state until something else refreshes it. I will call GUIController.instance.UpdateActionTypePanel(true) right after the level is set. The true argument probably makes the panel select the newly unlocked action, which is what I want the saved action to become. The call has to come after Game.instance.lvl is updated, or the panel reads the old level. In SceneBuilder the per-car action type comes from the arithmetic (i * 2 % 7), so it is hard to tell which car gets which action. I will replace it with an explicit table of Turbo, SlowMotion, Rewind and Energize, so tests can count on a given car's action.

The group 1 test should go through Menu, Next track, Unlock track and Play. It should assert that Jump is enabled but off, Hover is on, Rewind is still disabled, and Persistence.ActionType is Hover. Then it buys the muscle car, probably the slow-motion car, and holds Action. Less than a second of gameTime should pass while actionPhase drops. Once the phase refills, Time.timeScale should be back to 1, so slow motion does not leak.